When an owner opens a car's availability calendar and presses "Save changes" without touching anything, the schedule that gets sent back is wrong. The calendar shows the days the car is unavailable, but saving writes those same days out as the car's custom periods, which elsewhere mean the days it is available. An unchanged save therefore inverts the schedule, turning blocked days into open ones and the reverse. Saving must write periods that cover the days the car can be booked and leave out the days marked unavailable, so an untouched calendar round-trips faithfully.

Today ToPeriods takes the dates the calendar hands it, normalises them to whole days, drops duplicates, sorts them and then groups consecutive days into CustomSchedulePeriods. The grouping is sound. The problem is what it groups. The calendar's selection is the set of unavailable days, while a custom period holds available days, the same way the bulk trip-preferences update writes them. So the selection is saved as if it were availability.

I considered changing what the calendar selects, or inverting the data in the command before it calls ToPeriods. Both would spread the meaning of a period across more places. I'd rather keep the calendar working in unavailable days and make ToPeriods the one spot that translates. It will take the unavailable dates, put their Date parts in a HashSet, walk every day in a one-year range starting today (using DateTimeHandler.RangeToListDateTime), skip the unavailable ones, and leave the existing consecutive-day grouping as it is. The range is anchored at today, so a saved schedule always starts from today, and nothing past the end of the range is written. That seems acceptable for a custom schedule, but it is an edge case worth knowing about. Callers that passed a plain date list should probably be checked to make sure they mean unavailable days.

The J20 test is the place to pin this down. It should give the car a schedule type 3 with periods on days 5 to 7 and 15 to 16, serve that schedule from vehicle_details, open Availability and press "Save changes" with an update_schedule answer stubbed. Then it should read the posted CustomSchedulePeriods. The first period should start today and end on day 7, compared by date only because ToDate may carry a time. The second period should begin on day 15, so the days in between stay out of any period.